The "ВОР в Excel" window has three problems. When a question offers a default answer, the message box ignores it, so pressing Enter can pick the wrong button. When a book fails to open for an unexpected reason, the error appears in a popup but the status line still shows stale text. And after bindings are refreshed, every notice is wiped, including notices unrelated to the binding state. I want the suggested default button honoured, the open failure shown in the status line too, and only the outdated binding-state notices replaced.

Right now `Ask` takes a `def` argument for the default button, but it calls `Prompt(text, b, i)` and the value is dropped. The `Prompt` delegate has only three parameters, so neither the fallback `MessageBox.Show` in the view model nor the window's override in `VorWindow` can pass a default result. Any caller that asks for, say, No as the safe answer gets the system default instead. This matters for destructive questions, where Enter should do the harmless thing.

The fix is to widen `Prompt` to take a fourth `MessageBoxResult` and forward it to `MessageBox.Show`. I could keep the three-argument delegate and add a second one, but that splits one concept in two and lets the window override only half of it. Changing the signature breaks every assignment, which is what I want: the window's lambda has to change alongside, and it does, passing `def` to the owner-aware overload. I still need to check for any other assignments to `Prompt`, such as test doubles, because they will stop compiling until they take four parameters. `MessageBoxResult.None` stays the default for `def`, so existing calls behave as before.

In the book-opening path, the `ExcelException` branch already sets `Status`, but the generic `Exception` branch only shows the popup. After the popup is dismissed, the window shows no trace of the failure. I'll set `Status` to the same "Не удалось открыть книгу: " text so both branches match.

The notice refresh after unbinding lost cells calls `Notices.Clear()` and then `AddStateNotices()`. That wipes anything else the collection holds, probably other warnings added when the book was opened. I want to remove only the two kinds `AddStateNotices` produces. I'll pull their prefixes into constants, `EditedNotice` and `LostNotice`, use them when building the messages, and remove the entries that start with either one, using ordinal comparison. Tracking the notices by object identity would be sturdier, but the collection holds plain strings, and a shared prefix constant keeps creating and matching in one place. The `.ToList()` before removal is needed so the collection isn't changed while it is being enumerated. One edge case: an unrelated notice that happens to start with the same words would also be removed, but that seems unlikely with these specific phrases. `HasNotices` is still raised afterwards, as before.

Tests should cover three things. A stub `Prompt` should receive the `def` passed to `Ask`. A generic open failure should leave `Status` holding the error text. And after the refresh, an unrelated notice should survive while old edited and lost notices are replaced rather than duplicated.